Running the sheets command with legend=1, which is the zone-sheet switch for adding a legend, currently stops the run early. Any legend key is treated as a standalone relayout request, so zones, index and match labels never get built. Only a legend pointing at a .dwg should end the run there.

At present, after the optional legend relayout step, the run returns early whenever relayout is set or the args contain any "legend" key at all. The only exception is when package, bump, import or pdf asks for a later stage. That made sense when legend only ever meant a .dwg to relayout. The relayout branch above already checks for a .dwg value in any letter case. But zone sheets now use legend=1 as a plain switch, so the early return swallows zones, keyplan and everything after it.

The narrowest fix is to make the early-return condition match the relayout branch: return on relayout, or on leg ending in ".dwg" case-insensitively. I use a null-safe check so that a missing key changes nothing. I keep the package/bump/import/pdf carve-out as it is. A test should run zones=…;legend=1;index=1;match=1 and confirm the zone sheets are created, which the zones test covers. A legend=x.dwg run should still stop early.